The MXG RF source driver breaks on machines whose Windows regional settings use a comma as the decimal separator, such as German or French locales. Setters for AM depth, AM rate, I/Q offsets and similar values send numbers like "2,5%" to the instrument, which SCPI does not accept. Getters that parse replies like "2.5" read them wrongly or throw. Numeric traffic to and from the instrument should always use a dot as the decimal separator, whatever the host locale, so the driver works the same on every station.

Right now every numeric property in this driver builds its SCPI command by concatenating a value with `value.ToString()` and, for some, a unit suffix. Examples are the AM exponential depth, the AM internal frequency with its "Hz"-style suffix, the linear and exponential depth writes in the combined AM setup, and the I-offset with its "%" suffix. On the read side the driver calls `Convert.ToDouble(RetValue)` on the instrument's reply. Both calls take their number format from the thread's current culture. On an en-US box that looks fine. On a locale with a comma decimal separator, 2.5 is written as "2,5%", and a reply of "2.5" is parsed as something else or fails. The instrument speaks SCPI, which always expects a period, so the host culture should never come into it.

The fix is to pin the invariant culture at each conversion. `ToString(CultureInfo.InvariantCulture)` goes on the outgoing values and `Convert.ToDouble(x, CultureInfo.InvariantCulture)` on the incoming ones, with a `System.Globalization` using added. The alternative the code nearly invites is setting `Thread.CurrentThread.CurrentCulture` once in the driver or in the shared `common` helper. That would change formatting for everything on the calling thread, including the host application's UI if it runs on that thread, which probably uses Windows Forms given the using directive. It would also leak across callers. Explicit per-call culture keeps the change local and visible. A shared format helper would cut repetition, but the existing style is inline concatenation and I'd rather not restructure every property in this pass.

The failure paths also call `Convert.ToDouble(Ret)` on an `Errors` enum value. Those are enum-to-double conversions with no string parsing, so culture does not affect them, and I'm leaving them alone. The unit suffixes and the way a unit is glued on with no space stay exactly as they are. Only the separator in the number changes. Large or very small doubles: with the default format the invariant culture may still produce exponent notation such as "1E-05". SCPI accepts that, and the culture change doesn't alter which values get it. Negative values get a leading "-" in the invariant culture, which is what SCPI expects. Only the separator changes for these values.

This isn't confined to one file. The driver is a partial class, `MXGRfSource`, spread over several files, and the same pattern appears in the ARB properties, the CW frequency and power setters, PM frequency and deviation, and the Q-offset and I/Q gain properties. All of them need the same treatment, or the driver will be half-fixed. In the Q-offset setter there's a comment that says `ToString()` uses the current culture. That becomes false, so I'll reword it. I should also search the remaining partial files for any `ToString()`, `Convert.ToDouble` or `double.Parse` on instrument data that I might miss, and for `string.Format` calls that embed doubles.

It's also worth checking whether `common.WriteDevice` or `ReadDevice` does any culture handling of its own. I doubt it, since it takes strings, but if it did the two layers could interact.

For tests, the key is to run under a comma-decimal culture such as de-DE set on the test thread. With a mocked `common` that captures written strings, setting the I-offset to 2.5 should emit ":DM:IQAD:IOFF 2.5%". Setting the AM rate should emit the value with a dot followed by the unit. A fake reply of "2.5" should read back as 2.5 and not 25 or an exception. The same assertions should pass under en-US, and one case should cover a negative value and one an exponent-form reply.